The version enum and envelope interface are split across namespaces. The Common wrappers such as ParagraphValueType use `Elm.ElmVersion` and `Elm.IEnvelope`. SalaryDeclaration types use their own `Elm.Xsd.SalaryDeclaration.ElmVersion` and `ElmVersions`.

Because of this, one version value cannot drive wrappers from different schema areas. Code that spans several areas, such as a container of declarations, has no single version type to pass around.

We want one shared `Elm.Xsd.ElmVersion`, one `ElmVersions.Default` and one envelope interface under `Elm.Xsd`, used the same way by every generated wrapper.

Today ParagraphValueType refers to the version and the envelope contract through the root `Elm` namespace. The constructor takes a `global::Elm.ElmVersion` and switches on it, accepting only V5 and V4. The outer class implements `Letter`, `Version` and `Migrate` explicitly on `global::Elm.IEnvelope`, forwarding each to the strategy. The nested V5 and V4 strategies implement the same three members:
- V5 returns its letter and reports V5, and `Migrate` rewraps itself.
- V4 returns a null letter and reports V4, and `Migrate` copies its slots into a new V5.

The `CastXElement` table is a dictionary keyed by `global::Elm.ElmVersion`, with V5 and V4 entries that both cast the element to the V5 generated type.

The problem is not inside this file. The SalaryDeclaration wrappers key on `Elm.Xsd.SalaryDeclaration.ElmVersion` and default from `Elm.Xsd.SalaryDeclaration.ElmVersions.Default`, which is a separate type. A version chosen for Common cannot be handed to a SalaryDeclaration constructor or used as a key in its cast table. A facade that sits over several areas, like the month-total container type, needs one version type and one default. It reads `ElmVersions.Default` unqualified, which only works if that type sits in an enclosing namespace such as `Elm.Xsd`.

I could keep the root `Elm` types and point SalaryDeclaration at them instead. However, everything generated lives under `Elm.Xsd`, and the new container already resolves `ElmVersions` from there. Putting the shared enum, defaults holder and `IEnvelope` in `Elm.Xsd` lets every `Elm.Xsd.*` namespace find them by simple name. The fully qualified `global::` forms stay in this file, so I only rewrite the qualifier. That keeps the change mechanical and avoids any ambiguity with a leftover type of the same name. I don't want aliases or forwarding types, because two enums with the same members would silently let the wrong one be used.

Explicit interface implementations have to name the interface exactly. Every `IEnvelope.Letter`, `IEnvelope.Version` and `IEnvelope.Migrate` on the outer class and on both nested strategies must move together, along with the casts inside the forwarding bodies. Missing one would either fail to compile or leave a member implementing a type that no longer exists. The V5/V4 version values returned by the strategies must be the new enum's members. The dictionary's key type appears twice in the `CastXElement` declaration, once in the field type and once in the constructor call, and both must change.

Behaviour should be untouched:
- The constructor still rejects anything other than V5 and V4.
- V4's `Letter` stays null.
- V5's `Migrate` still rewraps the same instance, and V4's still builds a copy.
- Both cast entries still produce a V5 strategy.

Beyond this file, ParagraphType and the SalaryDeclaration types need the same retargeting. The declarations of the enum, the defaults holder and the interface themselves have to move into `Elm.Xsd`, and the old per-namespace SalaryDeclaration ones should probably go. Any hand-written callers still using `Elm.ElmVersion` need a look, and so does the generator template, if there is one, so regenerated output doesn't reintroduce the old names.

Tests should pin down several things:
- Constructing ParagraphValueType with `Elm.Xsd.ElmVersion.V4` and `V5` works, and `IEnvelope.Version` reports the matching value.
- Casting from an `XElement` yields a V5 envelope.
- Migrating a V4 instance returns a V5 envelope, while migrating a V5 one keeps the same letter.
- One `Elm.Xsd.ElmVersion` value can construct both a Common and a SalaryDeclaration wrapper and index both cast tables.